Clearing a saved formation needs a guarantee that every one of its slots goes, not just some. If even one slot of a full 12-ship layout survives, the player can still send a ship from a formation they cleared. This should be pinned down by a test.

FleetService stores a formation in PlayerPrefs, one pair of keys per slot: "Explore6.Left"+i for the ship and "Explore6.LeftCount"+i for its count. RemoveFleetMapFromLocal clears a formation, and GetLocalCount reports how many ships are left to send. I still need to check how the removal walks the slots. A loop that stops one short, or that stops at the first empty slot, would leave the last slot of a full layout behind. The call takes FleetType.Explore6, while the count reads the string "Explore6", so the enum has to map to that same key prefix.

The test fills all twelve slots, 1 through 12, each with a ship name and a count of 1. Any slot left over, including the last, then shows up as a non-zero count. It calls RemoveFleetMapFromLocal and asserts that GetLocalCount is 0. I check the count rather than each key because the count is what decides whether anything can be sent. PlayerPrefs persist between tests, so seeding every slot explicitly keeps the result independent of what other tests left behind.